Signing in or out from the lobby shows no loading indicator. It is only ever switched off, so the player sees nothing while the game service call runs. Also, when sign-in fails, the caller's callback runs only if it asked for that, so screens that depend on a sign-in, such as cloud save and load, can be left waiting with no answer. Both sign-in and sign-out should show the indicator while they work, hide it when done, and always report back to the target so it can decide what to tell the player.

Right now `LoginCheck` calls `UM_GameServiceManager.Instance.Connect()` straight away when `ConnectionSate` is not `CONNECTED`. It then hides `loadingObject` and sends `callbackName` to the target only if the service is now connected or `callOnFail` is true. `LogOut` disconnects, then hides the indicator and calls back. Neither method ever turns the indicator on, and everything runs in one frame. Even if a caller switched it on, it would be turned off again before anything was drawn.

I'll run both paths through one coroutine. It activates `loadingObject`, yields a single frame so the indicator actually renders, then disconnects or connects (connecting only when not already `CONNECTED`), hides the indicator and calls back. Since the callback now fires whether or not sign-in worked, `callOnFail` stops mattering, though it stays in the signature. This fits the cloud save side: `SaveToCloud` and `LoadFromCloud` now check the connection themselves and pass a result text, the "unable to connect" message when signed out. I'll move the `IsConnected` helper there and inline the check in `Initialize`. Existing callers that passed `callOnFail` false should probably be checked, because they will now be called on failure too.

One catch is that `StartCoroutine` needs this component's GameObject to be active. The callback now also comes a frame later, not synchronously. A test should pin down three things: the indicator is active for the frame before the connect and inactive afterwards, the target receives the callback when the connection fails, and logging out also calls back and hides the indicator.